In the ghost-creation skill trigger, the local that holds the invincibility effect is named `_skillEffect`. That underscore prefix is what the codebase uses for fields, so readers can mistake the variable for class state. It should follow the local naming convention used across the other skill triggers. Behaviour must stay exactly the same: the ghost is still made invincible for its lifetime.

After the ghost is created at the caster's position plus half a unit up, the start logic builds a SkillEffect. It sets buffProbability to 100, effectType to Invincible, effectInterval to -1, effectTime to _destroyTime and SuperpositionMax to 1. It then passes the effect in a one-element list to _ctrl.SkillEffectSelfCheck. The local holding this effect is called `_skillEffect`, while the real fields in this class, such as _ctrl, _side, _deadFx and _destroyTime, use the same prefix. That makes the temporary look like state that outlives the method.

I'll rename it to `skillEffect` and leave every assignment and the call unchanged. That matches the other triggers being tidied alongside it, where `_data` becomes `monsterData` and `form` becomes `from`. Before renaming, I should check that nothing else in the class already uses `skillEffect`, because a clash would shadow or fail to compile. No test is needed beyond confirming the project compiles and the ghost still receives Invincible for _destroyTime.